GetRootInstanceId hangs forever when feature instance Parent links form a cycle such as A→B→A. Validation checks only that parents exist, not that they form a tree. A cyclic chain should end the walk and report Guid.Empty, as a broken chain already does, instead of freezing the process.

Right now GetRootInstanceId starts at the given instance and keeps swapping currentInstance for its parent, looked up with FirstOrDefault on the list, until Parent is Guid.Empty. Nothing records where the walk has been. The existing comment already says it: parents are checked for existence, not for acyclicity, so A→B→A loops with no end. A missing ancestor already gives Guid.Empty. A cycle should give the same answer.

I could keep a HashSet of visited ids. A counter is simpler and is enough, because a walk with no cycle can't take more parent steps than there are instances in featureInstances. So I count steps and return Guid.Empty once the count goes past featureInstances.Count. A self-parented instance is caught the same way. The inline comment needs updating to describe the bound. Tests should cover a two-node cycle and a self-loop, both giving Guid.Empty, and a deep valid chain that still resolves to its root.